The purchase order save and lookup code has fallen out of step with the shared data library it builds against. It still names the old dataset-status values, reads inventory and purchase-order defaults through the short form of the defaults lookup, and asks for the purchase order type in a return form that no longer fits the consignment check. Please bring this code in line with the current library, as the related purchase order and sales print code is being brought in line. Cost updating, freight inclusion, direct-order numbering and consignment handling should keep working as intended.

Right now this part of clsPurchaseOrder checks the result of DatasetIsEmpty against TrueFalseErrorType.Error_, False_ and True_. It does this in the last-updated lookup, in the single bin location lookup, and after the save where it reads back the generated OrderNo. It reads BUY_COST_UPDATE_METHOD, OVERSEAS_INC_FREIGHT, LOCAL_INC_FREIGHT and PO_DIRECTPREFIX by calling GetValue with only the key. In the second receipt path it asks clsParamVar.GetEnum for the order type using ManageParameters.ReturnTypes.Enum_Code and compares that with ePurchaseOrderType.Consignment.

The companion code is moving the same way. Elsewhere DatasetIsEmpty results are compared with TrueFalseErrorType.Error and False, and every defaults lookup passes clsDefaultValueVar.EnumReturnValue.DefaultValue as a second argument. One parameter lookup there moves to ReturnTypes.NumField1: the check for order type 10 in the line-save code. The old names here are probably no longer valid against the current library. Even if the short GetValue form still resolves, I want every default read in this file to ask explicitly for the default value, the same as its siblings. A setting should not come back as some other field of the default record.

I could wrap the old names or keep a local alias for the enum. That would hide the mismatch, though, and leave this file reading defaults differently from the rest of the purchase order code. The cleaner route is to use the library's current members directly: Error, False and True for the dataset status, the explicit DefaultValue argument on every GetValue, and NumField1 as the return type for the consignment test. Consignment is an enum value, so comparing it with ePurchaseOrderType.Consignment needs the numeric field, not a code string.

There are edge cases I have to keep. Each GetValue result still goes through Val, so a missing or non-numeric setting still counts as 0. A zero there means the cost method maps to whatever GetEnumValue gives for 0, and freight inclusion stays False unless the setting equals the Yes value. The bin location lookup must still return -1 on error, on no rows, and on more than one row. The OrderNo read-back must only assign when the set is non-empty.

The first receipt path, around the bEditingReceipted check, calls GetEnum for the consignment test without a return type argument. I am not adding one in this pass. Whether the library's default return type there gives the numeric value the comparison needs still needs a look, so the two paths agree on what counts as consignment. The renamed eCostUpdateMethod members in this file are qualified through the variable itself rather than a namespace, so they probably need no change. I should still confirm they compile once the rest of the project has moved to DBStructure.

A test should pin down these behaviours. A receipt on a consignment order must not set bUpdateCost. A non-consignment receipt with BUY_COST_UPDATE_METHOD set to Average or LastCost must set it. OVERSEAS_INC_FREIGHT and LOCAL_INC_FREIGHT must be chosen by the order's OverseasOrder flag. A direct receipt with PO_DIRECTPREFIX at Yes must take its number from PURCHASE_ORDER_DIRECT. A test should also cover the three dataset states in the bin location lookup, including the case with more than one row.